The raw-JSON wrapper models compare their stored text to another object's serialized JSON while ignoring case. This makes values that differ only in case, such as secrets or identifiers, count as equal. It also makes Equals disagree with the case-sensitive GetHashCode. Equality should respect case so that equal objects always hash alike.

Today Equals(FindingsQuery) calls String.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode, however, returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers that differ only in case are Equal but can hash differently. That breaks the Equals/GetHashCode contract and will misbehave in dictionaries and sets. The simplest consistent fix is to make the comparison Ordinal, so both sides treat case the same way. Making the hash case-insensitive instead would keep treating distinct JSON string values, like secrets, as equal, which is the wrong meaning for a raw-JSON wrapper. Whitespace and key order still matter, as before. A null input still returns false, and a null _jsonString still makes GetHashCode throw. The same pattern recurs across the sibling models, FindingsFilter, UsergroupSearchResponses and others, so I am changing them all. I will also rewrite the doc comments and inline comments that describe ignoring case or a mismatched hash. A test should pin down that texts differing only in case are unequal, that identical text is equal, and that equal instances share a hash code.